The audio manager drops or mishandles requests that arrive while something else is still in progress. If a BGM track is fading out after a stop and the same track is asked for again, the request is ignored and the music dies. If a track with an intro is replaced by another track with a delay, the old loop can still start when the intro ends. A mixer volume fade started partway through a longer fade on the same group gets overridden. Each newest request should win.

In `_PlayMusic` the early return fires when the current source is playing the same clip (or its intro) and `channel.coroutine` is null. After a stop, the stop path clears the coroutine and `loopClip`, then fades the source out, so the source still reports `isPlaying` with the same clip. A replay of that track during the fade hits the early return, and the fade-out finishes anyway. I plan to record on the channel that it is stopping: set a flag in the stop path and add it to the early-return condition, so a replay during a fade-out goes through. The switching routine clears the flag when a new play actually starts. The flag stays true after the stop finishes, but that does no harm because `isPlaying` is false by then.

For the intro case, `loopClip` is set for the earlier intro track and only cleared on stop. When another track is requested with a delay, the intro keeps playing and the stale `loopClip` can probably still be picked up when the intro ends. Clearing `loopClip` at the top of the switching routine, before the old source fades out, stops that. The new track sets its own loop clip afterward if it has one.

The mixer volume tweens all share `m_audioMixer` as their id, so I can't kill one group's fade without killing the others. Each tween will get an id taken from `MIXER_PARAM_NAMES[group]`, and the existing tween with that id is killed before the new one starts. I'll set the mixer as the target so target-based lookups still find these tweens. Anything else that kills by `m_audioMixer` as an id needs checking. Tests should pin down three things: a long fade-out reversed midway ends at the fade-in value, the same track replayed during a stop keeps playing, and a delayed replacement during an intro never starts the old loop.